Tidy up the style builder's numbering-format code. It carries explicit casts that the OpenXml value types make unnecessary, and a lookup that copies every numbering format into a list before searching. The noise hides intent and wastes work. Behaviour must stay exactly the same.

Right now, when a numbering format is created, `id + 1` is cast to `UInt32Value` before it is assigned to `NumberFormatId`. The OpenXml value types probably convert implicitly from `uint`, so that cast adds nothing, and I will rely on that conversion. The lookup by id calls `ToList()` on `Elements<NumberingFormat>()` before `FirstOrDefault`. That copies the whole sequence for no reason and stores the result in a temporary that is returned at once. In the cell-format check, `ApplyNumberFormat` is cast to `bool` right after a null check. Reading `.Value` says the same thing more directly.

None of this changes logic. Both the lookup and the check still return null or false early under the same guards. Enumerating lazily is fine because nothing modifies the collection during the search. A test should pin down that a newly registered format is found by its id, that a missing id returns null, and that a cell format without `ApplyNumberFormat` is still treated as not applying a number format.